GetUniqueName can return a name that already exists. For example, "Line" checked against {"Line1", "line"} in that order comes back as "Line1", which clashes. Generated names must never collide with any existing name, whatever order the names are stored in.

Today GetUniqueName walks the names once, in stored order. Each time the current candidate matches, case-insensitively, it bumps the suffix and continues. The trouble is that a name earlier in the list is never compared against the new candidate. With {"Line1", "line"}, "Line1" is passed while the candidate is still "Line". Then "line" matches and the candidate becomes "Line1", and nothing checks it again. So the result depends on the order of the names, which is wrong.

I'll wrap the scan in a loop that repeats full passes until a pass finds no match. The existing structure and the case-insensitive String.Compare stay as they are. The loop always ends, because the list is finite and the suffix only grows, so some candidate eventually matches nothing. I could instead load the names into a case-insensitive set and probe suffixes against it. That is cheaper for large lists, but repeated passes keep the change small, and the lists are probably short.

One catch is that names is now enumerated more than once. That is fine for collections, but a one-shot iterator would break, so the callers still need a look. A test should pin down that {"Line1", "line"} gives "Line2", that {"line", "Line1"} still gives "Line2", and that an unmatched base name comes back unchanged.